The GetHashCode overrides across the Ebx types each hard-code the FNV seed and prime themselves. The seed is spelled -2128831035 in some places and (int)2166136261 in others. Readers have to work out that these are the same value, and a typo in any copy would go unnoticed. All of them should share one definition without changing any hash value.

This GetHashCode starts from the literal -2128831035. Inside an unchecked block it multiplies by 16777619 and XORs in HealthIsValid, Health and IsProtectedShieldActive, in that order. Other types repeat the same pattern. Some write the seed as (int)2166136261, some as unchecked((int)2166136261), and some as the negative literal. Those are the same 32-bit value, so the problem is duplication and readability, not a wrong hash. I want one named source for the seed and prime, and each call site should refer to it.

The values must not change, because existing hashes should stay stable. So Init has to be exactly -2128831035 and Prime exactly 16777619, both typed as int, so that the multiply stays int arithmetic. Field order and the unchecked context stay as they are. I still need to check every remaining copy elsewhere in the project. A test should pin GetHashCode for fixed field values to what the old literal formula produced.